In the garage, the sell popup's quantity field does not behave. When the popup opens, the input box does not show the current sell count. Typing a number into it has no effect, because the count is taken from the display label and not from what the player typed. Separately, tuning a part at max level shows the "tuning possible after limit break" popup for the wrong overLimit value. Both should match what the player sees and enters.

The sell quantity handler reads labelSellCount.text, both for its empty check and for Convert.ToInt32. That label is only something the code writes to. The player types into inputObj, so their entry is ignored. Also, opening the popup sets the label, part count and price but never fills inputObj.value, so the field starts out not matching the label. I'll seed inputObj.value from the label text when the popup opens, and make the handler check and parse inputObj.value instead. The rest stays as it is: an empty value still returns without changing the count, and the result is still clamped between 1 and the owned count. Tests should check that the field shows the initial count on open, that typing 9 with 5 owned gives 5, that typing 0 gives 1, and that clearing the field leaves the count unchanged.

In the tuning branch where maxLevelCost equals nowLevelCost, the limit-break popup is keyed on overLimit == 0. It should be keyed on overLimit > 0. I'll flip that condition, and a test should confirm that the popup appears only when overLimit is positive at max level. I'm also commenting out the tellalix Logger, util, cry and setting usings, which are probably unused here. Because this is a partial class, I still need to build and check that no code in this file relies on them.